In ButtonSlider's show routine, the target each button slides to is held in a local called closePos, yet it is read from btn.openPos. The name says the opposite of what the value is, which misleads anyone reading the tween code. The name should match the value, with no change in behavior.

In the show loop, every slidable button is tweened back with LeanTween.moveLocalX to a value read from btn.openPos. The comment above it says each button returns to its stored open position. The local holding that value, though, is called closePos, so a reader could assume the buttons slide to their closed offset. The fix is a pure rename to openPos in the declaration and in both moveLocalX calls. One call is for the last button, which also gets setOnComplete(showDone); the other is for the rest.

I am not inlining btn.openPos instead. The two branches share the value, and a well-named local keeps them readable. The rename touches nothing else: cancel calls, easeOutCubic, the showDelay * buttonIndex + 0.05f delay, and showDone all stay the same. The closing routine probably has its own close offset and still needs a look for the same kind of naming slip. No new test is needed. Existing checks should still show buttons ending at openPos and showDone firing once, after the last button.